The plot view model swallows errors silently, which hides real failures. If saving a screenshot fails, the user gets no message. Screenshot numbering can also count unrelated files, because the file name is not matched literally or as a whole. Series built with a marker type do not show their markers. Failures should surface to the user, counts should be correct, and markers should appear.

ScreenShotCount builds its regex by putting the raw fileName in front of "(_\d*).png". Any regex characters in the name, such as dots or parentheses, are treated as pattern syntax. The unescaped dot in ".png" matches any character. The pattern has no anchors, so any file that merely contains the pattern anywhere in its name counts. I will escape the name with Regex.Escape, anchor the pattern with ^ and $, and escape the dot. The pattern then matches only names of the form fileName, an underscore with optional digits, then ".png". A test should check that "plot_3.png" counts for "plot", and that "myplot_3.png" and "plot_3xpng" do not.

Two catch blocks are empty and simply drop exceptions. I will rethrow in both so callers see the failure; those callers still need a look to confirm they handle it. The screenshot command runs in a UI command, so there I will catch the exception and show it with DialogCoordinator.ShowMessageAsync rather than rethrow. The series factory takes a markerType parameter but never assigns it. I will set MarkerType so the markers actually render.